Closing a connection or shutting down the server sometimes reports an error instead of a clean disconnect. On some runtimes, a pending socket operation that is cancelled by a close surfaces as an aborted operation rather than a disposed object. Normal shutdown should never fire error callbacks, only a disconnect.

The receive paths and the accept loop treat only ObjectDisposedException as normal closure. On some platforms, closing a socket while a BeginReceive or BeginAccept is outstanding completes the callback with a SocketException whose SocketErrorCode is OperationAborted. That exception falls through to the generic error handling, so OnConnectionError or OnServerError probably fires during an ordinary close. I'm widening those three catch sites with an exception filter that accepts either ObjectDisposedException or a SocketException with OperationAborted. I'm not catching all SocketExceptions, because genuine failures such as a connection reset must still be reported. I'm also updating the comment on the server's close to match.

The existing test only checks that the other side sees the disconnect. I'm renaming it and making it stronger. It collects anything passed to OnConnectionError and OnServerError, closes the client connection, waits for the accepted side's OnDisconnect, then closes the server. After a short sleep it asserts that no errors were recorded. That covers both the receive path and the pending accept being cancelled.